The insert/update loop over each existing feature class reads the new feature's "ID" attribute three separate times and uses the untyped attribute value directly. I want the ID read once and used as a properly typed value for the printing, the lookup and the update.

Today, for each feature class whose table exists, the loop creates a feature and inserts it. It then pulls `feature.Attributes("ID").Value` three times: once for the "inserted" print, once to pass to `GetFeature`, and once for the "updated" print. `.Value` is probably typed as Object, so each use leans on late binding or an implicit conversion. The value is also re-read after `UpdateFeature`, which is fragile if the update or the lookup touches attribute state. I capture the ID into a local `Long` right after insert and use that local for the three uses instead. This gives one conversion point, makes the type explicit for `GetFeature`, and makes sure both prints report the same ID.

The edge case is the "ID" attribute being Nothing or not numeric after insert. The `Long` conversion would then fail right at that line for a non-numeric value, rather than somewhere inside `GetFeature`, while Nothing would convert to 0. That is clearer, and it probably matches what the insert guarantees. I still need to check that `GetFeature` accepts a `Long` and not another integer type. A test should confirm that both print lines carry the inserted ID and that `GetFeature` gets that same value.